Saving and recalculating commission rates misbehaves in several ways. When an existing rate is modified, its start and end dates are checked against the product's rates including the rate itself, so its period can be worked out wrongly. Date literals in the endDate update depend on the server's regional settings. Commission amounts written back to receivables depend on them too. The tolerance flags the reconciliation reads carry the tolerance amount instead of the flags. If the transaction never starts, cleanup throws and hides the real error. Saves should behave the same on any machine and give correct periods and flags.

The master/detail save opens a transaction. It looks up the earliest and latest wefDate in UXCommRateMast for the row's ProdID and uses them to decide the new rate's EndDate or to close off the open-ended rate. It then recalculates UXCommReceivable. Several problems sit on this one path, so I want to fix them together.

First, the Min and Max wefDate lookups filter only on ProdID. On a modify, the row being saved already exists, so its own stored wefDate counts in the lookup. That can push the computed EndDate in the wrong direction, or make the code think the row is the latest rate. I'll add "and CommID <> " plus the row's CommID, formatted with the same SqlNumeric helper used for ProdID, when CommID is not DBNull. A new row has no CommID, so the query stays as it is for inserts. I prefer this to a separate modify branch because the decision logic after the lookups stays the same and only the set of other rates changes. If no other rates exist, the scalar result could be DBNull and the DateTime cast could fail. I should check how the count check guards that case, since the old query may never have met it on a modify.

Second, the update that closes the previous open-ended rate builds its literals with ToShortDateString. That output follows the current culture, so the string SQL Server receives, and how it reads it, changes with the machine. Other dates in this area, such as the BETWEEN range and the @endDate parameter, already use dd/MMM/yyyy. I'll use ToString("dd/MMM/yyyy", CultureInfo.InvariantCulture) for both the wefDate-minus-one value and the 06/06/2079 sentinel. The month names then stay English whatever the culture. This file probably needs a System.Globalization using.

Third, the four UXCommReceivable updates concatenate commissionRate directly. A decimal that goes through the current culture can come out with a comma separator and break the statement. Passing it through SqlNumeric, as the ProdID filter already does, keeps the output the same in every culture. The PremDepoKey and PoliYear values are left alone here.

Fourth, the reconciliation select aliases IsNull(T.CommToleAmou,1) as both IsPlusTole and IsMinuTole. That is a copy-paste slip: any non-zero tolerance amount reads as true for both flags. They should read T.IsPlusTole and T.IsMinuTole, each still defaulting to 1 when no tolerance row is joined, so that default does not change.

Fifth, both the save and the delete methods call trans.Dispose() unconditionally in finally. If opening the connection or beginning the transaction throws, trans is still null. The NullReferenceException from finally then replaces the real error. A null check in both places fixes this. Other files in the data layer are getting similar cleanups, such as Int16 to Int32 conversions and parameterised where clauses, but those are separate.

For tests, the existing save test should assert the exact endDate text, '31/Mar/2026' and '06/Jun/2079', instead of rebuilding it with ToShortDateString. Otherwise it only checks the code against itself. It should also assert that the select contains the corrected IsPlusTole and IsMinuTole expressions. A new modify test with CommID 9 should check that the first three lookups end with "Where ProdID =5 and CommID <> 9" and that the third is the Max query. Running under a comma-decimal culture would also cover the SqlNumeric change.